The pre-generated Entity Framework mapping views still point at the old IPoint names in places, even though the model is now MileLio. Some views select from IPointModelStoreContainer tables, and one builds a reference typed as IPointModel.UnidadFisica. The rest of the view text already uses MileLioEntities and MileLioModel. Because of this mismatch, the generated views no longer line up with the renamed model and store container, and EF cannot use them. Every leftover old name in the view text should refer to the MileLio model, store container and entity container.

The generated views class holds Entity SQL text for each entity set and association set. The text is built by joining string literals, and the literals are split at arbitrary character positions. Most of it already names MileLioEntities and MileLioModel. For example, the MovimientoFidelizacionSet view returns a KeyValuePair keyed "MileLioEntities.MovimientoFidelizacionSet", and the Encuesta_Usr_Dest view builds refs of type [MileLioModel.Usuario]. Some FROM clauses, though, still read IPointModelStoreContainer. That happens for MOVIMIENTO_FIDELIZACION, CANAL_VENTA and Encuesta_Usr_Dest. The Factura_Linea_UF view also types its UnidadFisica ref as [IPointModel.UnidadFisica].

The cause is an incomplete rename. When the model moved from IPoint to MileLio, a search for whole identifiers probably missed these spots. The literal breaks land in the middle of the names, for example "FROM IP" followed by "ointModelStoreContainer", or "[IPo" followed by "intModel". So a plain text search never matched them. Once the store container and the conceptual namespace are MileLio, these queries point at a container and a type that do not exist. EF then rejects the views or falls back to generating them, which defeats pre-generation.

I am editing the fragments in place and keeping each literal split where it is, so that only the name text changes. "FROM IP" becomes "FROM Mi" and its continuation begins with "leLio". "[IPo" becomes "[Mil" and continues with "eLioModel". I could collapse each split name into one literal, which would make it easier to find later. But the file is laid out as generator output, and keeping its shape makes it easier to compare against a fresh regeneration. Regenerating the whole file would also work. Hand edits keep the change limited to exactly the stale names.

Edge cases: the replacement text is longer than the old text, so the character count of each continuation line changes. That does not matter to the compiler, but the view hash check might care, if the class carries one for the mapping and views. I need to confirm whether a hash is stored and whether it has to be recomputed. Otherwise EF could throw a hash mismatch even when the text is correct. I also need to keep the surrounding whitespace and "\r\n" runs exactly as they are, because they are part of the query string.

Other generated view files have the same problem. One of them selects from IPointEntities.CasoUsoGridViewSet and needs the MileLioEntities name, so I am fixing that as well. I should also check the rest of the project for IPoint fragments split across literal boundaries. Searching for partial pieces like "IP" at a line end, "ointModel" or "intModel" should catch names that a whole-word search skipped. The EDMX, the connection strings and any metadata resource paths probably need the same check.

A test should build the context and run a query against each affected set: MovimientoFidelizacionSet, CanalVenta, the Encuesta_Usr_Dest and Factura_Linea_UF associations, and CasoUsoGridViewSet. It should pass only if the pre-generated views are accepted, with no view or hash validation error. A cheap extra check is to build each view string at runtime and assert that it contains no "IPoint" text.